The Icom CI-V radio driver compares incoming frames against bare hex bytes: 0xFB for the ACK, 0xFA for the NAK, and 0x00 for the broadcast address the radio uses to announce front-panel changes. Readers have to remember what each number means, and the same protocol values are probably repeated elsewhere. I want these protocol values to have readable, shared names so the send and receive paths state their intent plainly. Behaviour must not change.

Today the send loop builds its Pending wait with the literal 0xFB when expectOk is set, and otherwise with the query's own command byte. The receive path checks several literals in turn. It checks msg.To against 0x00 to spot unsolicited frequency or mode announcements. It checks msg.Command against 0xFA to release any pending wait with null. It checks msg.Command against 0xFB, together with pending.Command == 0xFB, so that only an OK-keyed wait completes on an ACK. Because the send side and the receive side share the 0xFB sentinel, a typo in either one would quietly break every set command.

I'm replacing these literals with named members of a Civ constants holder: Ok, Ng and Broadcast. Ng follows Icom's own "NG" naming for the reject reply. The alternative would be private consts inside IcomCivRadio. The framing and parsing code probably needs the same values as well (preamble, end byte, controller address), so one shared static class keeps them all in one place. I still need to check where else in the project these bytes are written out and switch those to the constants too, so the two forms don't coexist. The constants must keep the same byte values, 0xFB, 0xFA and 0x00, and be typed as byte so the comparisons and the Pending constructor still compile without casts.

Nothing about behaviour should move, so the existing tests should pass unchanged. A quick test that pins Civ.Ok, Civ.Ng and Civ.Broadcast to their wire values, plus the existing ACK/NAK/announcement dispatch tests, covers it.